Each order entry window keeps its own copy of whether the limit order buttons are visible and of the risk panel's default and hover colours. A new window ignores what the user set in another one. These should be one shared state across all order entry windows.

Right now limitOrderButtonsVisible, riskDefaultColor and riskHoverColor are plain protected instance fields. Every window starts from its own default, so showing the limit order buttons or picking the risk colours in one window has no effect on the others. I could thread these values through a settings object handed to each window. Making the three fields static does the same job with far less plumbing, and every reader and writer in the class and its subclasses keeps working under the same names.

The catch is that any instance code that assigns these fields now changes them for every window. I still need to check whether a constructor or init routine resets the colours or the visibility flag, because that would quietly undo the user's choice each time a window opens. Windows that are already open will not redraw on their own, so I need to see whether something refreshes their button layout and risk panel hover state. A test should open two windows, toggle the limit order buttons in one, and check that a newly opened window shows the same state. It should also check that the risk hover and default colours match in both windows.